The party photo feature in the home party scene has no test coverage. Tapping the party photo button is supposed to capture the screen, write it to a PNG file and open a popup showing the picture. From there the player either keeps the photo, which saves it and announces the save, or closes the popup, which discards it and deletes the file. Nothing checks any of this flow, so a regression would go unnoticed. I want the party test suite to take a photo both ways and to check the file, the preview, the save notification and that the popup goes away cleanly.

The party test fixture already registers a set of prefabs before entering the HomePlay scene: the particle effect, headdress hats and so on. It drives the UI by finding `CCButton`s by `GameButtonID` and calling `Click` with a time advance. Nothing is registered for the photo popup, so pressing `Party_PhotoShot` in a test would presumably fail when the modal tries to load its prefab. The first step is to register a "party_photo_shot" prefab. It needs a `RectTransform`, an `AppModalView`, the `Popup_Sure` and `Popup_Close` buttons built with `GameWorld.Button`, and a `PartyPhotoShot` component whose private `m_Photo` is set to an `Image` child. I'm assuming those are the fields the real component reads. That is worth confirming against `PartyPhotoShot`.

For the flow I want one helper that takes a shot and then closes the popup with a chosen button, so both outcomes share the checks. After the photo button is clicked and time runs, I read `m_SavePath` from the component through `GameWorld.Get`. I check that the file on disk starts with the first four PNG signature bytes, rather than only checking that it exists. I also check that the preview sprite's texture height equals `Screen.height`, which ties the preview to a full-screen capture. After the close click, the component should be destroyed. Using Unity's overloaded null comparison on `shot` covers that. The helper returns the path so the caller can check what happened to the file.

In the test itself, I subscribe to `SaveImageSignal` with a list. Keeping via `Popup_Sure` should dispatch exactly the kept path. I also check that `ModalityManager.ShownNames` ends with "party_photo_shot", to confirm the photo went through the modality manager and not some other route. The cast from `IModalityManager` assumes the test world binds the concrete manager, and I expect it does. Then I take a second photo and close it with `Popup_Close`. That file must no longer exist, and the signal count must stay at one, so discarding never reports a save.

Edge cases: the second shot must not collide with the first path in a way that deletes the kept file. Checking that the dropped path is gone is enough here. Like the other party tests, I end by checking that the host log has no "Exception:" lines, since popup teardown errors would otherwise pass silently. No production code needs to change for this. It is test scaffolding only.